The SQL Server data sync session has fallen behind the shared task, progress and connection layer, and no longer builds against it. That layer has been reworked: how completion handlers are attached, how cancellation and faults are reported, how progress is read, how the target connection is checked and closed, and where server version information comes from. The session needs to work against the current layer with its existing behavior intact. That means cancellation, fault propagation, connection cleanup after a failed run, combined prepare progress and version-dependent script settings must all still work, so that data sync keeps functioning.

Today the session drives three kinds of asynchronous work through AsyncTask: the overall prepare task, the per-side source and target prepare tasks, and the sync task. It subscribes to a Completed event and reads a fault through task.Exception. It checks task.IsCanceling throughout the prepare and synchronize routines, and it calls Dispose on the tasks to cancel them, both in the public cancel path and when one prepare side faults. All of these members are gone from the reworked task type. Completion handlers are now attached through AddCompletedHandler, the fault is exposed as Error, cancellation is Cancel, and the cancel check has to be written as State == TaskState.Cancelled.

The cancel check is the part I have to be careful with. The routines poll for cancellation while they are still running: before prepare, before building the script, and after writing a script, where a half-written file is deleted. If the new State only turned Cancelled after the routine returned, none of these checks would ever fire, and syncResult.IsCanceled would always be false. I still need to confirm in the task type that a Cancel request moves State to Cancelled right away, while the routine keeps running. The compare session, which changes together with this one, now sets CurrentState to Cancelled directly on a cancel request, which makes me think this is the intended model. I want to verify it rather than assume it. Swapping Dispose for Cancel should keep the intent of the old code, which is to stop the sibling prepare task, without tearing down its wait handle while the other thread may still be waiting on it.

Progress during the combined prepare stage is read from each side's AsyncState. That object used to be a ProgressTask with ProgressVolume. It is now a ProgressTracker, and progress comes from GetProgress(). The averaging of the two sides with a factor of 0.5 stays the same. On a failed run, the sync-completed handler closes the target when it is open. That check becomes Target.IsConnected() and the close becomes Disconnect(). The stage reported while the script is saved alongside a direct database modification is now named SaveScriptCopy. The branch where only a script is saved still reports ModifyDatabase, as the comment says.

For script generator settings, the server info used to come from casting target.ConnectionInfo to SqlConnectionInfo. I take it from dbPair.Target.GetServerInfo() instead, which matches how the compare-side planner now reads it from the mapping's first pair. The row constructor support check becomes SqlServerVersions.IsSql2008OrLater. Row constructors arrived with SQL Server 2008, so this is probably equivalent, but I want to confirm that the old helper drew the line at the same version. The Compact 3.5 special case for LOB files goes away, so LobsViaFiles alone decides whether LOBs are moved to files. I should check that the edition enumeration no longer carries Compact35, and that nothing can still reach this code with a Compact target. Otherwise this is a real behavior change and not just a rename.

I don't see a reason to write adapters that keep the old member names alive. The rest of the module, such as the compare session and the db source loaders, is moving to the new names at the same time, and a shim would just hide mismatched semantics in the cancel and fault paths.

Tests should pin down several cases. A cancel during prepare should make the prepare routine return null without faulting. A faulted source or target prepare should cancel the other side and surface its Error as the inner exception of "Source preparation failed." or "Target preparation failed.". A canceled sync should be reported as canceled, or as a failure when errors were recorded, and its partial script file should be removed. A failed run should disconnect a connected target. Combined prepare progress should average the two trackers. Batch insert should be turned off for servers older than SQL Server 2008.